Startup recovery for one store reports a blocking review item whenever another store has an unresolved submission stuck in NeedsReview. This wrongly holds up an unrelated store at startup. Each store's recovery should count only its own review reservations, so it reaches READY when it is clean.

Today the startup recovery report builds a set of review job ids from three sources. The second source is the unresolved entries, and every one in state "NeedsReview" goes into the set. There is no check of which store the job belongs to. So a NeedsReview receipt owned by store 2 counts against a run for store 1, and store 1 probably never reports READY. The fix is inside that loop. I look up the owning submission with _submissions.GetByJob. I skip the entry when an owner exists and its StoreId differs from storeId. When no owner can be found, I keep counting it, since I can't prove it belongs elsewhere. The other sources, review and report.Items, stay as they are.

For the test, I create a native receipt in "Accepted"/"NeedsReview" and build the coordinator with the real repositories and services. Then I run recovery for store 1 and assert the status is "READY". I still need to confirm which store the NativeReceipt(5, 2, 1, ...) helper assigns.